The Contabo endpoint configuration hardcodes the API host, the auth host, the HTTPS port and the token path. The same values already live in the plugin's domain layer. Two copies can drift apart, and the check that recognises the API server could then disagree with the address actually used. The endpoint should take these values from the single shared definition so that one edit updates everything.

Today `ContaboEndpoint` writes the API host and port 443 as literals in two places. The first is the static `ApiAddress` builder. The second is `IsApiServer`, which compares `server.Hostname` case-insensitively against the API host and accepts a missing port or 443. `TokenEndpoint` repeats the port and also hardcodes the auth host and the OpenID token path. The domain namespace already has `ContaboConnectionDefaults` with `ApiHost`, `AuthHost`, `Port` and `TokenPath`. That makes this class a second source of truth. If someone changes the defaults, the client could call one host while `IsApiServer` still matches the old one.

The fix is to read those members here and add a `using` for the domain namespace. I considered private constants local to this class. That would remove the duplication within the file but still leave two definitions in the plugin, so I am not doing it. Before switching, I need to confirm that each shared member holds exactly the current literal, including the leading slash on the token path and port 443. This should behave the same and only remove repetition. The infrastructure layer depending on the domain layer is the normal direction, so it adds no new coupling. Tests should fix the `BaseAddress` and token URI values, and check that `IsApiServer` matches a differently cased hostname, matches with no port, and rejects any port other than the shared default.